When a cashier takes a line on the billing screen, nothing warns if the item is being sold below its minimum margin, for example after a discount or a rate typed under cost. The shop finds out only later. The cashier should get a warning as soon as the line is taken, based on the item's current cost. It should not block the sale. The stock note should also come after the "Next item, or End = payment." prompt rather than breaking into it.

Right now, after a line is taken, the code recalculates, queues the autosave and checks `BeyondStock`. It then builds one message in which the stock note sits between the amount and ". Next item, or End = payment.", raised to Warn when there is a stock note. Nothing looks at margin. I'll move the stock note to the end of the message so the prompt always reads the same. Then, only for a line whose item has a margin floor (`HasMinMargin`), I'll start an async check. It works out the net rate after the line's discount as Rate × (100 − DiscPercent) / 100 and asks the queries service with the product id and the line's `Factor`, so a rate in another unit compares against cost on the same basis. The cost is read fresh, not taken from whatever the line holds, because a purchase since the item was picked may have moved it. Items without a floor skip the query, which keeps ordinary lines free of an extra database call.

The check only warns. If it returns a message, I say it at Warn. If it fails with a `PrilarexException` or an `IOException`, I log it through `_s.Log` and the sale carries on. I keep the running task in `_marginCheck` so tests can await it. While I'm here, the summary on `_promptRefused` wrongly says it holds both the approval and refusal actions; it only holds the refusal. Tests should cover several cases. A discounted line below the floor should produce the warning. A line above the floor should produce none. An item with no floor should never query. A failing query should log without throwing. The stock note should appear after the prompt text.